PHPStan type aliases are not reliably picked up when they are declared in a config file that the project's phpstan.neon pulls in through `includes:`, and that included file in turn includes phpstan.neon back. The typical layout is a `conf/` folder with no config of its own. Aliases such as `UserId: 'int'` should resolve for code in that folder, and the mutual include must not cause trouble.

The PHPStan framework support has to follow `includes:` from the root phpstan.neon to collect `parameters.typeAliases`. The case I care about is an included file that points back at the file that included it, so the includes form a cycle. The included file here lives in `conf/`, which has no phpstan.neon of its own. Resolving the context for that folder therefore has to walk up to the project root config and then follow its includes. If the include resolution does not track which files it has already visited, this probably either recurses without end or merges the same aliases more than once. How the current resolver handles this still needs a look. Either way, I want a regression test that pins the behaviour down.

The test builds a TestProject with phpstan.neon including `conf/custom.neon`, and custom.neon including `../phpstan.neon` and defining `typeAliases: UserId: 'int'`. It gets `IPhpStanFramework` through `TryGetFramework` and calls `GetContext` on the `conf` directory. It asserts that there is exactly one TypeDef and that its TypeName is "int". `Assert.Single` catches duplicates caused by the cycle being visited twice. Asking for the context of the config-less `conf` folder checks that the lookup falls back to the parent's config.